The log and error output for device I/O records the type name (something like "System.Byte[]") instead of the actual bytes that were sent or received. That makes the logs useless for diagnosing device communication. Entries should show the payload bytes readably, including when there is no payload.

In both the normal log path and the error path, the code builds a tab-separated line from the timestamp, "000", the uid and streamOutput. It writes this through the StreamWriter it gets from GetLogOutPutStreamWriter or GetErrorStreamWriter. streamOutput is probably a byte array. String concatenation calls ToString on it, and an array only gives its type name, so every entry loses the data. I'll turn the bytes into text with BitConverter.ToString. That gives hex pairs joined by dashes, which is compact and matches how a device frame is usually read. I prefer it to Encoding.ASCII because binary frames would turn into garbage characters.

BitConverter.ToString throws on null. Concatenating null used to yield an empty field, so I guard for it and write "" to keep that behaviour. An empty array already gives an empty string. Both writers need the same fix. A test should check that a known byte array logs as dashed hex and that null still produces a line with an empty last field.